The multiwell trace grid in the report often gets the wrong number of rows. When the dose count divides evenly by the column count, an extra empty row appears; for example, 8 doses in 4 columns lays out as 3 rows instead of 2. The overall trace height also comes out one row short. The grid should have exactly as many rows as the doses need, and its height should cover every row.

Right now `rows` is `doses.Count / numColumns + 1`, which only works when there is a partial last row. With an exact multiple, such as 8 doses in 4 columns, it adds a phantom third row. The `rowsOffset` workaround then subtracts one for the height, except when there is a single row. That makes `traces.Height` one row short whenever there is more than one row and the last row is partial. I want a real ceiling division, `(doses.Count + numColumns - 1) / numColumns`, clamped with `Math.Max` to at least one row so an empty dose list still gets one row. Then `rowsOffset` can go. I would rather fix the count at its source than pile another special case onto the offset.

Once `rows` is correct, the grid extent passed to `SetGridLayout` follows the same rule as the width: `numColumns - 1` plot widths across and `rows - 1` plot heights down, since it spans plot positions. For a single row that height is zero, where before it was one plot height, so that case needs checking in the plot output. `traces.Height` becomes `plotHeight * rows`. `numColumns` must still be above 1, or the width is zero. Tests should cover exact multiples (8 in 4), partial rows (5 in 4), fewer doses than columns, and zero doses. Each should check both the row count and the resulting height.